Several single-statement bodies under foreach and if in the tests, in their helpers and in the main form have no braces. Those bodies should get braces so the code follows one consistent style. This makes the code easier to read. It also means a statement added later cannot silently slip outside the loop or the condition. Behaviour must stay exactly the same.

In this test file, several loops and one condition carry a single statement with no braces. Two loops assert each expected tag string with Assert.Contains. Another applies each edit to its box inside Ui.On. In the helper that builds a source clip, the second ffmpeg run that attaches the cover runs only when a cover is given. None of this is wrong today. The risk is only that someone adds a second line under one of these headers and believes it runs inside the loop or under the condition when it does not. The same brace-less form turns up in the other test helpers, in the local server loop, and in the main form's click handlers. So I am applying one rule everywhere rather than patching a single spot.

The fix is to wrap each of these bodies in braces without touching the statements themselves. I'm not rewriting the assertions or turning the loops into LINQ or Assert.All, because that would mix a refactor into a purely stylistic pass. No behaviour changes, so no new test is needed. The existing tests should pass unchanged, including the tag checks and the HasCover checks. I'll keep the existing comments where they are. I'll also be careful that a comment, or the return after the cover step, does not end up inside the new braces.